When a list row is bound into a recycled row layout that has more text cells than the row has items, the adapter indexes past the end of the row's item list and fails. Cells beyond the row's data should show as empty instead, so rows of differing length display correctly.

The binding loop walks the children of listItemLayout by index i and matches each child to column i. A null child is already skipped, so a recycled row with fewer children is handled. The opposite case is not: a TextView child is always assigned row.ListOfItems[i], so a layout with more TextViews than the row has items indexes out of range. A recycled view built for a wider row runs into this.

I'm bounding the index inline. When i is at or past ListOfItems.Count, I assign an empty string. Skipping the cell instead would leave stale text from the previous row in the recycled view, so clearing it is the right choice. The comment about how children map to columns needs the same note. A test should bind a short row into a longer layout and check two things: the extra cells come out empty, and nothing throws.